The attendance screens, meaning the check-in/out page, the management page with its monthly statistics, the calendar, the export, and record or leave detail opened from a route, have no window-level tests. The current UI harness is also fragile. It runs every test on one long-lived shared UI thread, and under Mono's Windows Forms, code that resumes after an await or opens a modal dialog can land on the wrong thread, so tests hang until a timeout. I want attendance covered end to end, with a harness that runs each test reliably, finishes even if a dialog is left open, and never runs window tests alongside other tests.

Right now `RunUi` starts a single background STA thread the first time it is called. It installs a `WindowsFormsSynchronizationContext` on that thread, runs `Application.Run()`, and posts every test body to it through a static `_ui`. The test thread blocks for up to 90 seconds waiting on a `TaskCompletionSource`. The reason given in the comment is that Mono takes no second message loop after the first one ends. The drawback is that awaits inside the body, and any modal dialog the body opens, depend on how Mono's context dispatches work. Mono's own context hands callbacks to the first thread that created one, so a continuation can end up somewhere the dialog's loop never pumps. A stuck test then just sits until the 90-second wait runs out.

I plan to move the loop onto the test's own thread. `RunUi` will turn off `WindowsFormsSynchronizationContext.AutoInstall` and install a small context of my own. That context is backed by a hidden `Control` created on the current thread, and it uses `BeginInvoke` for Post and `Invoke` for Send. Continuations then arrive as window messages to that control. Both `Application.DoEvents` and any modal dialog's loop pump those messages, so an await inside a dialog-driven flow still resumes. The test body is started directly, and the thread loops on `DoEvents` with a 5 ms sleep until the task completes. Afterwards the previous context is restored. Keeping the shared thread and only changing the context type would still leave the first-thread hand-off in place, so I don't want to go that way.

Hangs still need a limit. A Windows Forms timer ticking every 500 ms closes any modal form owned by this thread once 60 seconds have passed, which lets the body unwind. If the body still hasn't finished 10 seconds after that, the loop throws a `TimeoutException`. Forms that belong to another thread would throw if touched, so both the cleanup in `finally` and `Answer`'s lookup skip forms where `InvokeRequired` is true. Post also checks `IsDisposed`, so late continuations after teardown are dropped rather than thrown.

Because each test now pumps its own windows, two window tests running at once would put windows on two threads, which Mono does not support. The sign-in state the REST helpers check is also process-wide. So I'm adding a `WinForms` collection definition with parallelization disabled. I still need to look at whether this test class, and any other window test classes, actually join that collection. The sales-order refusal test also needs an adjustment. Setting the cell value directly bypasses the grid's edit path, so it will type into the editing control instead. And because the refusal box appears while the submit is still in progress, the test has to wait for both the refusal and for the submit button to be enabled again before closing.

The new attendance tests should check several things. Checking in and then out stores the place and remark, gives a positive distance, and flips which button is enabled. A leave detail shown inline lists its fields in order, and an unknown record returns 404. The November 2026 statistics count late, early, leave, field and attendance days per employee. They also filter by department, employee, mode and status. The calendar renders one card per employee and can be drawn to a bitmap. The export goes through the save dialog and writes a statistics sheet plus a records sheet with one row per record and a header.

Some of the names the assertions depend on, such as the check-type accessors and the `WEB` constants, are unclear. I'll use them as the page uses them rather than hard-coding their text.